When a component's DataSource is set to an ObservableCollection<object>, a change handler is attached and never detached. Replacing DataSource with a new collection leaves the old one still pushing its contents to the element whenever it changes, and after a few reassignments every change fires several redundant updates. Disposing the component also leaves the handler attached. Only the current collection should drive updates, and nothing should stay subscribed once the component is disposed.

Right now the DataSource setter stores the value through SetPropertyValue. If the value is an ObservableCollection<object>, it subscribes an anonymous lambda to CollectionChanged, and that lambda pushes the whole current DataSource via JSRunner.SetPropertyValue. Because the handler is an anonymous lambda and no reference to the collection is kept, there is no way to unsubscribe. An old collection keeps firing after it is replaced, and assigning the same collection twice subscribes twice. The subscription also keeps the component reachable from the collection after disposal, and a later change would call into JSRunner for an element that may already be removed.

I'll turn the lambda into a named method, DataSourceCollectionChanged, and keep the subscribed collection in a field. That lets the setter first unsubscribe from the previous collection, whatever the new value's type is, and then subscribe to the new one only if it is an ObservableCollection<object>. The same unsubscribe goes in Dispose under the disposing branch, before the JS removal. Reassigning the same instance is then also fine: it unsubscribes and resubscribes once. The current scope stays as it is: List<T>, arrays, and other element types are still sent once and not observed. Tests should check that changing a replaced collection causes no push, that one change causes exactly one push, and that changes after Dispose push nothing.